Editing a field on a parsed line causes two problems. First, key parts that were already requested for a given length are not refreshed, so callers still get the old values after a change. Second, the rebuilt line always gets one extra empty field when it is already long enough to hold every edited index. After an edit, key parts and the rebuilt line should reflect the current content exactly, with no stray trailing field.

`GetKeyParts` caches its result per length in `_keyParts`, and the doc comment admits that later edits at the same length are ignored. The indexed setter writes into `_replace` and bumps `_maxIndex` but never touches the cache. The simplest fix is to clear `_keyParts` whenever a value is stored. That costs one recomputation on the next request, and it avoids having to work out which key parts a given index affects. The rebuild has a sizing error. It raises `cnt` to at least `_maxIndex` and then allocates `cnt + 1`. That is right only when `_maxIndex` decides the size. When `_elements` (or whatever `cnt` starts from) is already larger, the extra slot is just an empty field on the end. So I make the bound `_maxIndex + 1` and allocate exactly `cnt`.

Tests should check that editing an index that falls inside a cached key part changes what `GetKeyParts` returns for the same length. Size tests should cover 5 elements with `_maxIndex` 7, which must still give 8 slots. They should also cover more elements than `_maxIndex + 1`, which must give no extra slot. The no-edit case, where `_maxIndex` is probably 0, needs a look too: any caller that relied on the old trailing empty field will be affected, so I'll check the callers of the rebuild.